In the test host, dragging from a UI object onto a world object does not reliably reach the intended target. The pointer is aimed somewhere other than where the game picks the object up as usable. The drop should land on the named world object so that scripted drag tests are trustworthy.

When the drop target is not a UI object, `Drag` currently moves the mouse to the screen projection of the target's collider bounds centre, or of its transform position if it has no collider. It then waits `SettleFrames`. The comment assumes the game finds the object with its own ray from the mouse. That assumption looks wrong. The game seems to rely on a selector that looks every 0.1 s and takes a usable, which is probably tied to the object's position rather than its collider. A collider that is offset or oversized puts its bounds centre away from the pivot, so the mouse can end up over the wrong thing.

I'll always project `target.transform.position` and drop the collider lookup, rather than adding special cases for collider shapes. I'll also rewrite the comment to describe the selector. One edge case is timing: the settle frames have to cover at least one selector poll. I still need to check that `SettleFrames` is long enough for that. A test should drag onto a world object whose collider centre differs from its pivot and confirm the drop reaches that object.